The FilterCtl test builds its editor host out of a hand-written remoting proxy that answers only GetPictureLibrary and throws on any other call. That ties the test to System.Runtime.Remoting, and it breaks as soon as the control asks the host for anything more. The test should run against an ordinary, real query engine host, like the other control tests use, so that it reflects how the control actually behaves.

Today FilterPageCommitsTheFilterTheUserAdds casts the transparent proxy of a RealProxy subclass, PictureHost, into an IQueryEngineHost. Its Invoke throws NotSupportedException for every method except GetPictureLibrary, where it returns a fresh ImageLookup. The fake is fragile: any extra host call that FilterCtl.Init or an editor makes fails the test for reasons unrelated to filtering. It also depends on System.Runtime.Remoting, which is probably unwanted going forward. The diagram tests I'm adding already need a real Workspace, so I'll give them a shared internal helper, DiagramJobs.NewHost. It creates the engine through ApplicationManager and sets a unique ProjConfig.ShortName so the settings of a real installation are not touched. The filter test can call that helper too, instead of keeping its own fake.

With the proxy gone, the two Remoting usings and the local host variable go as well, and Init receives DiagramJobs.NewHost() directly. One thing to check is whether a bare workspace returns a usable picture library without an explicit PicLookup. If it does not, the editors may need the workspace to have one, and CalroraJobs.NewLibrary is now internal so it could be assigned. The test should still pin down the real behaviour: the sorted field list puts "Done" first with a check-box editor, setting its value and clicking AddButton commits that filter, and the host is no longer a stub.